The method that returns the application keys for matching administrator credentials can still return them when no service administrator user name is configured. It should return keys only when an administrator user name is configured and the supplied credentials match it; otherwise it should return an empty list.

Right now the method derives currentAdministratorUserName and currentAdministratorPassWord from ServiceAdministratorCredentials. Each falls back to null when that object or its UserName part is missing. It then compares the supplied administratorCredentials.UserName values with those two locals using ==. If they are equal, it returns GenericEntityDataStorage.FindApplicationKeys(). The problem is that when nothing is configured, the comparison is made against null. So the outcome depends on what the caller sends, not on a real configured administrator.

My fix is to require that currentAdministratorUserName is non-null before the equality test, inside the same condition. A missing configuration then falls through to the existing empty List<string>. I am keeping this in the existing if rather than adding an early return, because the result for the unconfigured case is the same empty list either way. Tests should cover three cases. With ServiceAdministratorCredentials null, or with a null UserName part, the method returns an empty list. With configured credentials that match, it returns the keys. With a mismatched user name or password, it returns an empty list.